The job tests for the launch-time checks don't cover what a user actually sees.

The 3.0 upgrade test only covers the path where every JSON file reads. It never checks what happens when one is corrupt. The outdated-version test reaches into view models and fires commands instead of reading and tapping the screen.

I want both tests to run through the visible UI:

- On a failed upgrade, the user sees an apology and can start afresh. They confirm the loss of unsynced data and land on sign-in with the current version recorded.
- The outdated-version warning appears only once.
- The forced-update screen's "Update now" opens the store.

Today Job23 writes the 3.0 JSON files once, with one task whose subject is missing. It sets APP_VERSION to "3.0.0", restarts, and waits until a CoreView is on top. It then checks four things: UpgradeView was started, the dashboard is shown, APP_VERSION equals CalvezaConfig.Current.AppVersionName, and only "Lab report" survived. Job24 resolves the UpdateWarningViewModel and compares RemainingDaysInForceUpdate and the duration type. It then executes UpdateNowCommand on the ForceUpdateViewModel. None of this proves the text on screen or the buttons work. The upgrade screen's failure branch is not exercised at all.

For Job23 I'll run the setup twice in a loop, each time pairing a tasks payload with the screen I expect. The first pass uses the real tasks JSON and expects DashboardViewModel. The second pass writes "[{", which cannot parse, and expects to stay on UpgradeViewModel. Each pass restarts from APP_VERSION "3.0.0" and asserts that UpgradeView was among the newly started activities. Rather than waiting for a CoreView, I assert on host.Shown right after the restart. That probably relies on Restart settling on its own, which I should confirm.

After the loop, "Lab report" should still be the only task. The broken second run must not wipe what the first run moved into the database. Then the test reads the apology from the top window's texts and taps "Start afresh". It waits for the dialog warning that unsynced data will be lost and the user signed out, presses OK, and expects SignInViewModel. Only then does it assert that APP_VERSION equals CalvezaConfig.Current.AppVersionName. That pins down that recovering is what records the new version. I am deliberately not asserting what the setting holds before the tap.

For Job24 the warning is now a dialog, so I need Dialog.Shown and add the Android.App using. The test waits for a dialog with an OK button and checks its full text: the "new version available" line, a newline, then "Please update FenleDor within {months} months." Months is the days until 1 March 2027 divided by 30 with integer division. That has to match how the app rounds, so I'll check the formatting code agrees. After pressing OK, no dialog should remain and the dashboard should be shown. A further restart must show no dialog, which is the "warned once" part and the reason for the rename. I also drop the Settle before the first restart.

The forced branch changes in the same way. After the deadline moves to yesterday, the window's texts must be exactly the "no longer supported" line and "Update now". Tapping that text must start an activity whose data begins with "market://details?id=". Matching the whole text sequence also catches stray leftovers, such as a close button that shouldn't be there.

The other job test files are moving to the same driving style, with helpers like Tap, Texts, ShownDialog and PickTime. So this file should use only those and touch no view model members. Data setup through Storage and the repositories stays as it is.